In the permissions options section, cancelling the account picker leaves the previously selected pending permission in place. Selecting an existing permission button does the same. A later add can then act on a stale account. A cancelled or switched selection should start with nothing pending, so only the user's current choice gets added.

Right now `SelectAccount` returns early when the picker yields an empty string, and the comment says `_permissionToAdd` is left unchanged on purpose. So if the user picked an account earlier and then opened the picker again and cancelled, the old pending permission survives. Whatever add path consumes `_permissionToAdd` then adds the wrong account. The button branch has the same issue: it sets `_actionButton` and calls `EditPermissionAccount` for an existing entry, but any pending new permission stays set. I'd rather reset the state at the entry points than try to guard every consumer. I'll null `_permissionToAdd` at the top of `SelectAccount` and in the edit-button branch, and update the comment so it says the field stays null on cancel.

Edge cases: a picker that returns a valid account still sets the field later in the method, so resetting first shouldn't lose anything. Consumers of `_permissionToAdd` probably already handle null, but I still need to check that. A test should pin down that after one successful pick followed by a cancelled pick, nothing is pending. It should also pin down that choosing an existing permission button clears the pending add.